The UI dispatch code, and the panel and dialog classes it uses, is full of unreadable one- and three-letter member names. Examples are tfChat.y(), bny.aj(), bny.at(), DetailPanel.ahq and DetailPanel.ahr. Reading the menu actions and dialog painting means guessing what each member does. These members should carry descriptive names that say what they mean, and behaviour should stay exactly the same. That makes the UI flow easier to follow and safer to change.

In UiManager's SetValue switch, cases 88818 and 88829 pass promptField.tfChat.y() to ServerPrompt and Prompt. That call returns the typed text, so GetText is the honest name. Case 88830 calls bny.aj() and then bny.at(). at() sets OriginX, sets the scroll width to the panel width, clears isClose and sets isShow, so it becomes Show. aj() probably opens the inventory, so I'll call it OpenInventory, though its body still needs a look to confirm that. PaintDialog paints DetailPanel.ahq and DetailPanel.ahr. ahq is set by the NPC chat path, so it becomes npcChat. ahr is set by the message-dialog path and cleared by actions 1000 and 1001, so it becomes messageDialog.

I'm only renaming here. No control flow, argument, cast or null check changes. A rename has to reach every reference in one go or the build breaks. That covers Main's update loop, where ChatField.d(), i(), ChatInputField.a and MenuItem.b() get renamed as well. It also covers DetailPanel's static helpers, the PanelWindow fields and methods, and the DialogTests, which read npcChat and messageDialog and call secondPanel.Show(). The existing dialog tests should pass unchanged apart from the new names. That shows that tapping still clears npcChat, that the message-dialog command still dismisses messageDialog, and that the panel still opens.